The arc (radial) grid tab of the custom column grid dialog has fallen behind the reworked grid-line configuration controls and data types that the rectangular tab and the main form already use. It now refers to old control, property, enum and event names and no longer builds. Bring it in line with the current API so the radial dialog works again. Its visible behaviour should stay as it is: angular divisions on the first tab, bay sizes on the second, shared presets, and edit mode copying direction and depth. The dialog has to keep working, and the two grid types should stay consistent.

Today the arc tab builds one ArcGridLineConfigureUC per tab page with a parameterless constructor. It configures the child through NumberDistanceConfigureUC using the ArcGrid and RectangeGrid configure types. It subscribes Config_Change directly to Configure.Change, calls InitializeValuesFromRegistry() with no arguments, and tests for WorkingMode.RadiusGridEdit. None of that matches the shared controls any more. The number/distance child is reached through NumberDistanceConfigUC. Its constructor takes an int, and its enum now reads Angle and Distances. The sibling rectangular UC and the main form have already moved over: they wire Change through a lambda that passes true, and they build their tab controls from the configure info they own.

The radial control now lives as GridLineConfigureUCRadial. Renaming every use in this file would touch many lines and make the history noisy. A using-alias that maps ArcGridLineConfigureUC onto it keeps the loops, the Configures list and the foreach bodies readable. The main form already handles RectGridTab the same way, so this follows an existing pattern. The constructor now wants a GridConfigureInfoRadial and the tab index. I pass a fresh info object and i, so each page owns its own data. The form later copies each Configure into ArcGridLineInfo, so the tab must own the data rather than take it from outside.

Tab 0 should use the Angle type with the angle caption, and every other page should use Distances with the bay-size caption. That keeps what the old ArcGrid/RectangeGrid split did. The Change subscription becomes () => Config_Change(true), matching what the form does for Configure_Change. I still need to check that Config_Change here takes that bool and that true means a full refresh. The control also exposes a Clear event, and I wire it to the same control's ClearData so a clear request resets that page's data. InitializeValuesFromRegistry now takes a bool. I pass false, but I want to check what the flag controls before I rely on that. The rectangular UC passes false together with an index to its number/distance child, so false is probably the normal path.

The InsertPointPosition setter currently writes into both Configures[0] and Configures[1]. The radial info type probably no longer carries that property, so the setter keeps only m_insertPosition. I need to check that whoever used to read insert position off the per-tab configure now reads it from the tab or the form. Otherwise the preview could place the grid wrongly. The lbOverIndepth label becomes lbOverallIndepth, and the edit-mode check uses WorkingMode.Edit. That branch still copies direction and depth from tab 0 to every tab, scaled by the current factor.

The unused PropertyData and Colors usings can go. Another file in this namespace drops the PropertyData using too, and the NumberDistanceList types now name SuspendableMessageSender with its full namespace. That suggests the namespaces were tidied and stray usings could cause ambiguity. The rest of the project also needs a pass wherever it still uses the old enum values or member names.

A test should pin several things down. Tab 0 ends up with the Angle type and tab 1 with Distances. The stored ClockWise matches rbClockWise.Checked before any click. A preset change on one tab refreshes the presets on both tabs and raises PreSetValueChange. Setting Edit mode copies tab 0's direction and depth to every tab. Loading from the registry fills both pages without errors, and a Clear on one page leaves the other unchanged.